After a move or a bus homing on the VelroTec card, the generic motion layer waits forever or acts on stale data. The status poll never reports that an axis stands still, never marks the axis homed when bus homing ends cleanly, never raises the alarm flag that move waits end on, and leaves the position stale. Chained moves and homing sequences therefore hang or start from the wrong place. The poll should keep all of these in step with the controller. Some comments in the poll also describe behaviour the code does not have, and should be corrected.

Today the poll reads the axis status into StatusCode and derives Homing from the axis type. When bus homing ends, it sets HomeFailed from hasError and clears HomeCommand, but it never sets IsHomed. At the end it sets HasError, Updated and UpdateTime, but not IsAlarm. The poll does not read the position at all. It probably already has the idle value, so the still-standing state is known but never written to axisIsOnTrigger. Anything waiting on axisIsOnTrigger, IsHomed or IsAlarm waits for a flag no one sets.

I want the poll to fill these fields itself rather than make each waiter query the card. The poll is the one place that already has the status word. I read the position before writing the motion flags, so a waiter that sees the axis stopped also finds its final position. IsHomed becomes the inverse of hasError at the same point where HomeFailed is set. IsAlarm mirrors HasError, so CommError still leaves both unset, as the existing comment says.

The home-result branch only runs when HomeCommand is set. That means the routine that starts bus homing has to set HomeCommand next to IsHoming, or IsHomed would never change. Its comment, which says the caller clears IsHoming, also needs correcting. Other parts probably need a look too: the servo-on state and the function of a digital input named EMERGENCY are read elsewhere.

Several comments in the poll are wrong. The reconnect block mentions WaitReady and InitCard, but the code reopens the card and runs IniBus only when IsCheckIntervalElapsed(1000) holds. The homeDi comment talks of a logical index, while the Find actually matches slot and channel plus one. I will fix these comments.

Tests should pin down the following. After a clean bus homing, IsHomed is true and HomeFailed is false; after a failed one, IsHomed is false. IsAlarm follows HasError, including with CommError alone. axisIsOnTrigger is true exactly when idle is nonzero. The position is already current on the poll where the axis first reads as stopped.